When the device OS version has no dot, such as "10", the game misreads it. The numeric version comes out as 1 instead of 10. CompareDeviceVersion throws because System.Version rejects a single number. Newer devices report versions like this, so version checks and feature gating go wrong or crash. Dotless versions should be read correctly.

Today the numeric version is parsed from a substring of _DeviceOs. When the string has three or more characters I take the first three, which turns "4.4.2" into "4.4". When it is shorter I take only the first character, so "10" becomes "1" and parses to 1. That short-string branch is the bug. It should use the whole string, meaning the length of _DeviceOs rather than 1. A two-digit value such as "10" then parses as 10. An empty string gives a zero-length substring, and the existing comment says an empty value already gives 0, so that case still needs a quick look but probably stays as it was.

CompareDeviceVersion builds a System.Version straight from DeviceOs, and that constructor throws on a bare major number like "10". I append ".0" when there is no dot instead of catching the exception, because "10" really does mean 10.0 and the comparison should still work. An empty or non-numeric DeviceOs still throws, as the comment says. Tests should cover "10" parsing to 10, comparisons of "10" against "9.0" and "10.0", and "4.4.2" behaving as before.